The resource sheet's Entry table has no Type column. Users cannot see whether a resource is Work, Material or Cost from the sheet, and cannot change it there. Type should appear in the Entry table and be editable by picking a value from a list.

The Entry entry in ResourceTables lists the GetResourceFieldText numbers for the Entry view, from 0 through 18. None of them maps to the resource type, so the sheet cannot show or edit it. I'll use field number 300 for the type and put it right after 0 and 1, so it comes just after the name. The number 300 also has to work everywhere else. The text getter returns Type for it. The setter builds an MPPResourceType from the typed string through a new string constructor and rejects values that are not correct. The grid control treats RESOURCE_TYPE as a ComboBoxWithText, the same as the base calendar, so the value is picked from the Names list.

One edge case is text that does not match Material, Work or Cost. The setter must return false for it and leave Type as it was. A test should pick "Material" for one resource in the sheet, move to another cell so the edit is committed, and then assert that the resource reports IsMaterial.